The helper calls in this part of Module1 have short names that say nothing, such as ker, kfw, okb through ole, qeg through qfl, and qkp through qlu. A reader cannot tell which call throws on an oversized request, which one allocates large blocks, or which one tears down a given native block. Reviewing or debugging allocation and cleanup means hunting down every callee. Call sites should say what they do, and cleanup of the many block types should read the same way everywhere. Runtime behaviour must stay exactly as it is.

Several groups of call sites here are hard to read. The allocation helpers all follow one shape. Each compares _Count against a per-element limit, for example 329406144173384850 for 56-byte elements or 4611686018427387903 for 4-byte ones, and calls ker() when the count is over it. It then multiplies by the element size, and calls kfw(num) when the byte count is 4096 or more, with a separate branch for a non-zero smaller size. The thirty DestroyHandleN methods each cast self to a specific native block type and pass it to a different three-letter function. The deleting helpers call one of qeg through qfl and then delete(x, 40uL). A further set calls qkp through qlu with (x, 1u).

The cause is the names, not the logic. ker is plainly the failure path for a length that is too large, and kfw is the large-block allocator. I will call them ThrowLengthError and AllocateAligned. The sibling Module1 partial files use the same two calls in the same pattern, so the rename has to go through all of them together. Otherwise the partial class ends up with both spellings.

For the destroy targets I could give each function its own descriptive name, like DestroyNativeBlock16N18. But every one of them takes a distinct pointer type. Other parts of Module1 already declare Destroy overloads, such as Destroy(std.NativeContainerA* self) and Destroy(std.Block24Item12* self), so a single overloaded Destroy, chosen by argument type, fits better. The casts in DestroyHandleN already name the target type, such as NativeBlock16N18* or StdBlock16_40*, so overload resolution is explicit there. The (x, 1u) callers become a two-parameter Destroy overload. The extra argument keeps them apart from the one-parameter form.

The risk in using one name is ambiguity. In the deleting helpers, x has whatever parameter type each helper declares. Each of qeg through qfl must map to a Destroy overload whose parameter type matches that declared type exactly. If two of the old functions took the same pointer type and did different things, merging them under one name would either fail to compile or quietly bind to the wrong body. I need to check each old signature before collapsing it. The same goes for the two-argument family and for any implicit pointer conversions that C# does not do but that a cast might hide. The compiler will catch collisions but not a wrong mapping, so I will check the mapping by hand.

Nothing else in these methods should move. The count limits, element sizes, the 4096 threshold, the 40uL passed to delete, the 1u flag and the null checks all stay as they are. The function definitions themselves need renaming wherever they live in the other partial files. Every remaining caller of the old names across the project also needs a look, including the files not touched here.

Since this is a rename, the main check is that everything builds and no old name is left. A test should still confirm that behaviour is unchanged. A count above the limit should still reach the length-error path. A request at or above 4096 bytes should still take the large-block allocation. Each DestroyHandleN should still release its block, and each deleting helper should still release its block and free 40 bytes without double-freeing. A few representative block types are enough to show that the overloads resolve to the intended bodies.